The hosted play-scene tests check that the app boots into MainScene and that clearing Oak_1 opens ClearPopup and saves the record. They never check the analytics events or the line-clear visual effect. Extend the tests so these side effects are covered and regressions are caught.

The first-launch test now asserts that the game reaches MainScene, that Firebase is available and that SevenDayRewardPopup is open. It says nothing about the AppsFlyer first-day event. The clear test runs the three pulls and a "wait 5" in a single Run call, then checks ClearPopup and the Oak package record. Because the wait happens before anything is inspected, transient effects are probably gone by then. So nothing shows that a line clear spawns LineShineEffect objects under Play.tfmClearEffectParent.

I plan to split the Run call. After the pulls, I check that tfmClearEffectParent has LineShineEffect children. Then I run "wait 5" and check the popup as before. For analytics, the tests already capture output in `log`, so I assert substring matches on the log text rather than mocking the SDKs. I expect "[AppsFlyer] af_d0" after boot and "[DWATT] stage_end,Oak_1,clear" after the clear. Those prefixes depend on how the logging wrappers format their output, which still needs a look.